When saving an incident, the code that loads its header reads the HTTP response body twice. The second read is redundant and blocks the thread again. The header should be read once and deserialized from that one read, with no change in behaviour.

Right now the header request for Cnd_IncidenciasHDOdata is awaited. The body is then read into `st` with `.Result`, and `ReadAsStringAsync().Result` is called a second time to feed `JsonConvert.DeserializeObject<ODataHD>`. That means two blocking waits on the same content for no gain. `st` already holds the exact string, so I want to deserialize from `st` and drop the second read along with the comment that explains it. I'm not converting the first read to `await` in this pass. That would be a separate change, and it is worth checking whether anything else relies on this method running synchronously.

The behaviour should not change. The empty or missing value list check still runs on `sqlcnd_IncidenciasHD` before `value[0]` is touched. A test should give a known OData header payload and confirm that `sqlcnd_IncidenciasHD` comes out the same. It should also confirm that an empty `value` array still produces the message instead of an exception.